The constructors in PolarToCart, and in the sibling component classes, track a successful construction with a local flag. The flag has an unclear name, _VCL_PartialDispose in some classes and IsFull in others. Both names read as if they mean the opposite of what the code checks. Maintainers have to trace the try/finally to learn that the flag means "initialization completed." The flag should have one clear name that says exactly that, used the same way in every component, with no change in behaviour.

Each of the three PolarToCart constructors has the same shape. A bool starts as false, _VCL_InitializeDefaults runs inside a try block, and the flag is set to true only after that call returns. The finally block calls base.Dispose(true) when the flag is still false. That way a half-built object is torn down if initialization throws. The name _VCL_PartialDispose suggests "we are doing a partial dispose," but true actually means the object is fully constructed. In other classes the same flag is called IsFull, which is vague in a different way. I will rename it to constructed in every constructor here and in the same-style classes like Player. The C#-style classes such as ToSquare, Switch and Subtract get Constructed, and their comments that mention IsFull get updated too.

This is a rename of a local variable only. I considered inverting the flag to something like "failed." That would mean flipping the initial value and the condition, which adds risk for no gain. The control flow stays identical: same initial false, same assignment after _VCL_InitializeDefaults, same Dispose guard. Because the name is local to each constructor, it cannot collide with anything else. Related tidy-ups in sibling files go alongside, such as clearer temporary names like Storage and Disposable. No new test is needed beyond the existing suite still compiling and passing. If a test exists, it should pin down that a throwing initialization still triggers base.Dispose(true).